The object-to-JSON serializer and the inspector in Utils both use a pair of BindingFlags locals named flags and flags2. One drives field reflection and the other drives property reflection, but nothing in the names says which is which. A reader has to trace each one to its GetFields or GetProperties call to tell them apart, and it is easy to pass the wrong one when editing either method. I want these locals to have names that say what they select, with no change to what either method outputs.

Both methods set up two BindingFlags locals the same way. The first, flags, is Public | Instance | GetField and goes to type.GetFields. The second, flags2, is Public | GetProperty | Instance and goes to type.GetProperties. When includePrivate is set, both get NonPublic OR'd in. The serializer then writes "{" and keeps a shared comma index across fields and properties. The inspector writes a newline and calls Inspect on each member. Neither method has a bug. The problem is that "flags2" carries no meaning, and the only thing telling the two apart is where each is used. Since the same block is repeated in two methods, a later edit could easily swap them in one place and not the other.

I'll rename flags to fieldFlags and flags2 to propertyFlags in both methods. I considered merging them into one combined mask, since GetFields and GetProperties would probably tolerate the extra GetField and GetProperty bits. I decided against it. That would change exactly what is passed to reflection, and it is a larger behavioural question than a readability fix. I also considered pulling the setup into a shared helper to remove the duplication. That touches more structure than this needs, so I'm keeping the change to names only. Renaming also matches what's happening elsewhere in Utils: the prefs code renames item to property, and AudioClipPath changes imageName to clipName.

Every use has to be covered, because a missed one won't compile. In each method that means the declaration, the NonPublic OR inside the includePrivate branch, and the GetFields or GetProperties call. Nothing leaves the method scope, so no callers are affected. The comments about fields and properties both being read, and about the comma carrying over, stay accurate as they are.

Tests should confirm that the output doesn't change. Serializing an object with a public field and a public property should still give the {"a":1,"B":2} shape with a comma between the last field and the first property. Private members should appear only when includePrivate is true, in both the serializer and Inspect.